Resizing an item on the designer canvas by dragging its corner handle goes wrong under Mono with a real mouse. The designer test should resize items the way a user does and confirm that each one ends up the intended size.

In the designer test, the two resizes go through Designer.Resize. It raises OnMouseDown, OnMouseMove and OnMouseUp on the bottom-right handle with coordinates I pass in. That path never meets what Mono does during a real drag. The handle is hidden while the drag runs, and the MouseMove coordinates are then no longer relative to it. So the test passes while a real user's resize misbehaves. The test also never checks the resulting sizes, which means a wrong resize would slip by without notice. Once PickBox measures the pointer's screen movement since the press, and Designer.Resize drives the real pointer through XTest, the test can check the outcome directly.

I am changing the resize amounts to 10 by 5 for 备注, which starts at 100 by 23, and 10 by 10 for the rectangle, which starts at 100 by 50. I also add assertions that they become 110 by 28 and 110 by 60. Those numbers are exactly the start size plus the drag, so any offset or doubling error would show. Because every other release hides the handles, Resize has to re-pick when the corner is hidden. The sizes are now smaller than before, so the later barcode and print checks that depend on them probably need a look.